When the Ralvolor 7 reports a low battery (for example 15%), the device detail screen should show the battery icon for that level and put the percentage text in a distinct low-battery color. That way users notice that they need to recharge before the device stops feeding.

The detail screen already displays the battery percentage in txtBattery and a level icon in deviceBattery. I need low charge to stand out. At 15% I expect the bt10 icon, and the percentage text color should switch to a dedicated low-battery color. A one-off literal in the view code would drift from whatever threshold the icon logic uses, so I'd rather centralize that color in a helper. ColorHelper.LowBatteryColor would then be the single source that both production code and the test reference.

The test feeds the simulator, sets Battery to 15, accepts the agreement, opens the device and waits for "15%". It then checks the bt10 icon and compares the TextView's CurrentTextColor against the helper constant cast to int. The threshold boundary and the color in normal states still need a look in the binding code. So does the mapping of 15 to bt10.